When a random match offers us a room hosted by another player whose user id begins with ours (for example, we are user 1 and the room is "10_1"), the client wrongly treats itself as host. It should join that player's offer and play the match instead of creating or abandoning the room.

Room names from the backend have the form "<host user id>_<id>". The code decides host versus guest in two places with a bare StartsWith(Core.userID). The first is the random-match response handler, which calls CreateMatch when the name matches. The second is the master-client check, which leaves the room and shows er_join_room when the name does not match. Because this is a prefix check on the raw id, user "1" matches room "10_1". So the response handler creates a match instead of joining the other player's offer. The master-client check has the same flaw.

The id is the leading segment, so I include the separator in the prefix: StartsWith(Core.userID + "_"). This keeps the existing shape and ends the ambiguity. Splitting on "_" and comparing the first part would also work, but the prefix with separator is simpler. Both call sites and their comments have to change together. A test should set up user 1 taking a random-match offer from user 10. It should check that we end up in room "10_1", that the match loads into the War scene, and that the server records us as the guest of a closed room.